When default field values are taken from a linked record and their source info area ids differ in case from each other (for example "FI" and "fi"), only some of the values get filled. Every value whose source matches the link's info area, in any case, should be read from that one record.

For each default value whose source info area matches the link's InfoAreaId ignoring case, the code lazily reads the linked record once and caches it in linkRecord. The field list for that read is built from values filtered by an exact, case-sensitive comparison against the current value's SourceInfoAreaId. If the first matching value says "FI" and a later one says "fi", the later field is left out of the read. Because linkRecord is reused, that field never gets fetched, so Get returns nothing for it and the default counts as not applicable.

The fix is to build the field list with the same case-insensitive comparison against linkUid.InfoAreaId that decides whether a value applies at all. Then the single read covers every field a later iteration will ask for. Negative SourceFieldIds are still skipped. A web test should send "22=FI.8;23=fi.7" with an FI link and check that the second default gets a value ("20095") along with "Hamburg".